Test routes in the Play helper are built by chaining Walk and Cmd arrays with Concat().ToArray(). This is noisy and makes longer routes, such as ones through a newly walled Salao and the trials, hard to read. A simple way to join route pieces into one command list is wanted.

Play today offers Cmd and Walk, and each returns a string array. Test files join those arrays with long chains of Concat and a final ToArray. The new routes are longer. One goes to the book, back to Salao, in and out of the door's trigger, then to the gate. Another does the plate zigzag and a sequence of step walks. Those chains are getting unreadable. I want a params helper that takes string arrays and flattens them in order with SelectMany, named Path so a route reads as a path.

The catch is that a static member called Path on Play shadows System.IO.Path inside the class. File's Path.Combine would then resolve to my new method and fail to compile, so File has to use the fully qualified System.IO.Path.Combine. The tests that use static Play also get Path in scope. Any of them that still call System.IO.Path unqualified probably need a look. A test should pin down that the pieces come out concatenated in order, and that an empty Cmd() adds nothing.